Some models fail to export today, and the tests do not cover why. A model can contain a submesh with no bone map, whose vertex format leaves out the bone attributes. It can also refer to a material hash that has no material entry in the same DRM. The mesh exports should still come out in full: Wavefront, COLLADA, ASCII, MD5 and textures. Unskinned vertices should carry zero influences, and a material with no entry here should simply have no textures. Separately, texture records that run back to the very start of a material stream should be read in full, not overrun.

The test helper MeshSection builds a mesh section the way MeshParser reads it. Right now it writes a single vertex format at address 0 with five attributes: offsets 0, 12, 16, 20 and 24, with codes 2, 5, 0x13, 6 and 7. Every mesh header in it then claims a bone map count of 3 and points at that one format. Because of that, no test can describe a submesh that is unskinned, with no bone map and no bone index or weight attributes. That is exactly the shape that breaks exports for real models. I want the helper to describe it so the parser's handling is pinned down.

I'll add an optional unmapped mesh number, defaulting to -1 so existing callers are unaffected. The helper will write two formats in a loop. At address 0 goes the full five-attribute one. At address 2 goes one that keeps only the first three attributes, which drops codes 6 and 7. Both keep the stride of 28, so the same Square vertex bytes still fit. The mesh whose index equals unmapped gets a bone map count of 0 and the address of the reduced format. Building both formats every time is simpler than writing the second one only on demand, and an unused format table costs nothing.

On the parser side, a vertex with no bone map currently gets empty boneIndices and boneWeights arrays. The skinned writers read four per vertex, so I'll give such vertices four zero indices and four zero weights instead. Material hashes that resolve to no DRM entry currently throw, on the [0] access or because the count check assumes one match. I'll leave those slots null, and a null material will yield an empty texture list. The material parser walks backwards through blocks and can step before offset 0 when the records begin at the stream's start. It needs to stop there.

The new mesh test pairs a three-vertex, one-face mapped mesh with the four-vertex, two-face Square marked unmapped. It has two render passes on materials 0x100 and 0x1FF, and only 0x100 exists as a material entry, referencing texture 0x10. With every mesh export and texture export turned on, the ASCII output should have eight lines reading "0 0 0 0", one index line and one weight line for each of the four unmapped vertices. The MD5 mesh should contain a "numweights 0" line. The DAE file and x001A.dds should exist, and x002A.dds must not, because the missing material contributes no textures. This confirms the null material flows through to every exporter rather than just the first.

For the material parser I'll add a direct assertion in the existing texture test. Call ParseMaterial on a MaterialSection with records 0x11 and 0x10, skipping its first 16 bytes so the records run right up to offset 0. Then check that it returns hashcodes 0x10 and 0x11 in that order. That ordering follows from the backward walk, and it proves the walk ends at the stream's start rather than seeking to a negative position.

There is one edge case to keep in mind. The unmapped mesh still has its vertices read with the 28-byte stride, and only the attribute list changes. If the parser took the stride from the attribute list, the test would silently misread vertices. Stating the stride explicitly in both formats avoids that. The scene tests in the other suite will cover the same missing-material path for scene render groups.